Purchase invoice line entities fail to serialize. Several read-only properties marked with [DataMember] have no setter. Reading Talle throws when the line has no SKUEmpresa or its SKU is missing. Lines should serialize cleanly, and Talle should return an empty string when the SKU data is absent.

The purchase invoice line entity exposes the ID value, the ID property name and HasOnePropertyID as get-only properties. Some of them, probably all three, carry [DataMember]. DataContractSerializer wants a setter on data members, even if it never sets anything, so serializing or deserializing the line likely fails. I'll give each one an empty private setter. The property keeps returning its computed value and callers still can't assign it. That is less disruptive than dropping [DataMember] and changing what goes over the wire. Deserialized values are just discarded.

Separately, Talle dereferences SKUEmpresa.SKU.Talle directly. So a line without SKUEmpresa, or one whose SKU isn't loaded, throws a NullReferenceException, for example when it's bound to a grid or serialized. I'll guard both levels and return "" in that case, matching what StringUtils.ToStringOrEmpty gives for a null Talle. Tests should check that Talle is empty when SKUEmpresa is null and when SKU is null, and that a line survives a serialization round trip.